Resetting the control tutorial from the Options screen needs automated coverage. After confirming the reset, the next stage the player starts should show the opening conversation exactly once and then replay the control steps. Declining the confirmation should leave the saved tutorial state untouched. Without such coverage, this flow can break silently for players who want to relearn the controls.

The existing tests in this class drive the tutorial manager directly, for example by calling StartTutorial and checking that the module and its wait step have started. None of them go through the real UI path a player uses to reset the tutorial. I want an end-to-end test. It starts the host, opens Options from the side panel and taps the reset button. It checks that the confirmation dialog is titled "Reset Control Tutorial". It also checks that tapping No leaves the "tutorial_vbutton" pref at 1 and tapping Yes sets it to 0. The test asserts on SecurePrefs directly because that flag is what probably decides whether the control steps run again.

Next, the test closes Options, waits, and goes through level select into play. It waits for the "Zombies are coming to the gate!" message and asserts that only one Conversation message is on screen. That catches a duplicated conversation, which could happen if the reset re-triggers intro content. It then taps Next twice and waits for the highlight "Tap to walk right." This confirms that the control steps resume in the next stage.